Lines (or boxes) parsed from RENRIRIA label data come out rotated a quarter turn too far. A direction value of 1 gives 90 degrees, while barcodes and graphics treat 1 as 0 degrees. Lines should use the same direction mapping so labels render correctly.

Right now this element's parser splits the property string on commas, reads X and Y, then multiplies the third field by 90 and casts the result to PrintDirections. There is a comment saying this element intentionally has no -1 offset, unlike barcodes and graphics, so 1 maps to 90 degrees. That premise appears to be wrong. A direction field of 1 should mean unrotated, as it does for the other element types, so everything here is off by 90 degrees. The fix is to subtract 1 before multiplying, which brings this element in line with barcodes and graphics. I'm also rewriting the comment so it no longer claims the opposite.

The parsing of Thickness, Length and Height stays as it is. A direction value of 0 would now give -90. That probably is not a valid PrintDirections member, just as it probably isn't for the other elements, so I'm leaving that behaviour unchanged. A test should check that directions 1 through 4 map to 0, 90, 180 and 270, and that the position and size fields still parse as before.